The world pin store's serializer leans on four private one-letter helpers, F, V, I and L, to format floats and to parse floats, ints and longs with the invariant culture. The names give no clue what they do, so anyone reading the record writer or reader has to jump to the bottom of the file to work out what a call like V(p[7], 0f) means. I'd like these helpers to have descriptive names so the serialization and parsing code reads clearly. The saved format and the parsing behaviour, including fallback values, must stay exactly as they are.

The file writes pin records as pipe-separated lines. Float fields (x, y, z, scale and the four color channels) go through F, which calls ToString("R", CultureInfo.InvariantCulture) so the value round-trips exactly and always uses '.' whatever the locale. The same goes for the cluster member lines, the ones prefixed "M|". On read, V turns a field into a float with a fallback, I parses ints (category, source, count, trackSlot, and the schema version from the header), and L parses longs for lastSeenUnix and portalStatusSeenUnix. Each one wraps TryParse with the invariant culture and returns the fallback when parsing fails.

Nothing here is broken. The problem is that single letters are opaque. In the reader the field mapping is long and positional, and a column of V(...) and I(...) calls forces the reader to remember a private glossary. V for float stands out most, because it matches the letter of nothing obvious. I plan to rename them to FormatFloat, ParseFloat, ParseInt and ParseLong. These names state the direction (format versus parse) and the type, which is exactly what the call sites need.

I considered other routes. I could inline the TryParse calls at each site, but that would repeat the culture and NumberStyles arguments eighteen times, and a missing InvariantCulture at one site would be easy to miss. I could also turn them into extension methods on string, but for four private helpers that widens scope for no gain. A plain rename keeps the one-place guarantee about culture and number styles and only changes what the helpers are called.

Behaviour has to stay byte-identical. I won't touch the method bodies, only their names, so the "R" format, NumberStyles.Float for floats, NumberStyles.Integer for ints and longs, and every fallback stay as they are. That covers 0f for coordinates, 1f for scale and color, 1 for count and for an unparsable schema version, -1 for trackSlot and 0L for the timestamps. The length guards, such as p.Length >= 20 before reading trackSlot, also stay put, so older shorter records still load with defaults. The enum casts on category and source keep wrapping the int parse the same way.

What else has to change: every call site in this file, meaning both the record and member writers, the header version parse, the record reader and the member reader. Because the helpers are private static, no other file can reference them, so the rename stays inside this file. I'll still search for any leftover single-letter calls, so a stray one doesn't get resolved against something else or fail to compile.

A test should pin down that the output is unchanged. Serializing a known world and parsing it back should produce identical text and equal records. Exact float values such as 0.1f and values with many significant digits should survive the round trip. Malformed numeric fields should still fall back to the documented defaults, for example a bad scale gives 1, a bad trackSlot gives -1 and a bad header version gives 1. Running parsing under a comma-decimal culture should give the same results as under the invariant one.